The per-unit monitor classes each tell the unit attribute that monitoring has finished through a differently named call. Examples are SetIndividualMonitorModeInternal, SetMonitorMode, NotifyIndividualMonitor, IndividualMonitorUpdateUnitStatus, SetUnitMonitorMode and ajh. I want one consistent completion step used everywhere, so the end of individual monitoring reads and behaves the same for every unit type.

In this class, both IndividualMonitorSimple and the end of IndividualMonitor call _unitAtr.SetIndividualMonitorModeInternal with the mode, either Simple or the caller's monitorMode. In the Normal path this comes after the type name is set to the kisyu label. Sibling monitors do the same job under other names, and one, IndividualMonitorBS, calls CompleteIndividualMonitor with no mode at all. The cause is probably separate growth of near-duplicate methods on UnitAttribute. I'm routing every monitor through a single SetIndividualComplete(mode) rather than keeping this class's private-looking "Internal" variant. That way there is one place that records the mode. Here I only swap the call and keep its position last, after all unit data is written.

Other things need a look. The old UnitAttribute methods probably have to be merged or removed, and I need to check whether any of them did extra work, such as the status update implied by IndividualMonitorUpdateUnitStatus, that the new method must keep. A test should confirm that Simple and Normal each record the right mode, and that the mode is recorded only after the type name is set.